The Android booking app does not build: this screen's code file imports namespaces and static classes that do not resolve in the project, so compilation stops before anything can run. The file should compile cleanly with imports that all resolve, so the app can be built and tested again.

The file, in PELVETEC.OnlineBooking.Android, imports ApiServiceModel.Login, PELVETEC.Shared.PickLibraryDroid and PELVETEC.OnlineBooking.Common. It also has static imports of Validation.Droid.ClassicPromptMessageStatic and Validation.Droid.ClassicAlertModalDialog. Probably none of these resolve in the current project, and each unresolved one is a hard compile error. I could add placeholder namespaces or classes under those names. But if the file's body needs nothing from them, dropping the imports is smaller and adds no fake code. So I remove them and keep the imports that do resolve, including Validation.Droid and DialogPicker.Droid.

The risk is the two static imports. Any bare method call that came through them would break once they go. I still need to search the file for such calls and either qualify them or point them at a helper that exists. With Validation.Droid still imported, a bare Resource reference cannot become ambiguous. It probably resolves to the app's own Resource first, since that one sits in the enclosing namespace, but I need to confirm it. Other files get the same import cleanup. The check is a clean build with no unresolved or ambiguous names in this file.